In the menu screen, the two delayed-activation coroutines are called WaitToActivate and WaitToActivate2. Neither name says which button bar it shows. They should get names that say which bar each one reveals, so readers don't have to open their bodies to tell them apart. Behaviour must not change.

When the menu opens, MenuScreen checks GlobalControl.control.firstGameEver. If it is true, it activates buttonsBarStart and starts WaitToActivate. Otherwise it activates buttonsBarContinue and starts WaitToActivate2. Each coroutine waits 0.25 seconds and then activates its bar again. The start one also plays "PauseBtnMoveDown" on buttonsBarStartAnim. The names are the only problem. "2" tells you nothing, and you can only match each coroutine to its branch by reading it. I'll rename them after what they reveal, WaitToShowStartBar and WaitToShowContinueBar. I'll update both StartCoroutine call sites, and the existing summary comment about the 0.25 s delay still applies.

The coroutines are private and started with method references, not string names, so the compiler will catch any call I miss. A string-based StartCoroutine or an animation event referring to the old names would not be caught, so I'll do a quick project search for them. Nothing runs differently. To check, I'll confirm in play mode that the start bar still slides in on a first game and the continue bar appears otherwise.